Several test classes repeat the same boilerplate: each one redirects Console.Out to capture the game's log and then restores it, and each one restarts the game by hand. Capturing, relaunching and running to the game-over screen should each work the same way everywhere, so the tests stay short and cannot leave the console redirected.

Today the store test swaps Console.Out for a StringWriter and restores it in its finally block. The ads tests do the same in their constructor and Dispose, and the settings tests do it inside Logged. Restarts are written as Kit.Restart followed by GameScene.Start. I am moving the capture into a disposable type in Kit. A using declaration then restores the console even when an assertion throws, which makes the manual restore in the store test's finally unnecessary. BillingService.SetTestPaid(false) must stay in that finally.

The store test also checks the SponsorPay offer wall, which is ad behaviour. The ads file already covers SponsorPay polling, so I am dropping that check and renaming the test to "shares once a day and sells packs unpaid". I still need to confirm the offer-wall close is asserted in the ads tests. The remaining test should still pin the 1500 coins after the share and the $0.99 pack prices.